Only the camera-offline alert sound test copies the Sound folder into the per-test run directory. Every other test launches the application without its sound assets, so any path that plays a sound behaves differently in tests than in a real install. Each test run should get the same files a deployed application has, Sound included, so that tests don't depend on assets being set up individually.

The setup code builds a fresh run directory for every test. It copies the DLLs, the BriteTro executables and ver.hydra from Bin, then symlinks Pipeline from Out with ln -s. The Sound folder is not part of that. Only CameraGoingOfflinePlaysItsAlertSound copies it, running cp -r from Out into run before it calls Configure. So the Sound folder is present in just that one test. Any other test that hits an alert or sound path runs against an incomplete install. A new sound test could also silently forget the copy.

I'm moving the cp -r into setup, right after the Pipeline symlink and before Cleanup, and dropping it from the test. I'm copying rather than symlinking like Pipeline does, which keeps the test's current behaviour. It probably also stops the app from writing into the shared Out tree. The copy now runs once per test, so the setup cost grows. Cleanup runs after the copy, so I still need to check that it doesn't remove anything under run. The alert-sound test should keep passing unchanged and confirm that the sound assets are still available to it.